Equipping an item onto a unit can make an item disappear. When the slot being filled is already occupied and the stash has no free slot to take the displaced item, the code deletes the incoming item from the slot it came from. Separately, unequipping a two-slot item can clear a slot that now holds a different item. Equipping and unequipping should never silently delete or detach an unrelated item.

In the equip path of UnitTalentInventory, when getItemEquipped returns something already in the target slot or the extra slot, I look for a free stash slot and swap the old item into it. If there is no free stash slot, the else branch takes itemToEquip's owning ItemSlot and calls clearSlotAndDeleteItem on it. That deletes the item the player is trying to equip while still going on to write it into m_equippedItems, so the item is destroyed even as it is equipped. That branch is the bug, and I am removing it from both the main-slot and extra-slot blocks rather than trying to patch it. The old item stays where it is when the stash is full. How its equipped state should be handled in that case still needs a look elsewhere.

unequipItem blindly nulls both m_equippedItems entries for getItemSlot and getItemSlotExtra. If some other item now occupies one of those indices, for example after a partial replacement, unequipping would wipe it from the array without calling unequipFromUnit on it. I am guarding each write so it only clears the entry when it still references itemToUnequip. unequipFromUnit is still called unconditionally.

Tests should check three things. Equipping into an occupied slot with a full stash must leave the incoming item intact. Unequipping an item whose extra slot has been taken by another item must leave that other item in place. A normal two-slot unequip must still clear both entries.